The cookie parsing loop in the Android login code uses a local variable misspelled as "seperatorIndex". The misspelling makes the code harder to search and read. It should be spelled correctly, and the parsing behaviour must stay exactly as it is.

The loop splits the cookie string on ';' and looks up the first '=' in each part. Any part where that index is greater than zero gets split into a trimmed name and a trimmed value. The value takes everything after the first '=', and it is written into _cookieDictionary, where a later entry overwrites an earlier one. The only problem is the spelling of the local "seperatorIndex". I am renaming it to "separatorIndex" at its declaration, in the guard, and in both Substring calls.

The variable is local, so nothing outside this loop can refer to it and no other file needs to change. I am leaving the comments and the logic untouched. That covers the skipped parts without '=', the skipped empty names, "Path=/" being stored, and "t=a=b" keeping "a=b" as its value. Any existing test of that parsing should still pass unchanged. No new test is needed, because behaviour is identical and the rename only has to compile.